Consumers of the interop assembly can only reach the effect objects (twister distortion, text on path, push-pull distortion, lens, perspective) through the raw `IVGEffect...` interfaces or the `...Class` wrappers. Unlike a normal imported type library, there is no plain coclass-style interface name such as `EffectLens` or `EffectPerspective` that can be declared, cast to, or used with `new`. Code written against the application's standard object model therefore doesn't compile against this assembly. These names should be available so client code can use the same type names as the application's documented object model.

Right now this file defines only the runtime-callable wrapper classes: `EffectTwisterDistortionClass`, `EffectTextOnPathClass`, `EffectPushPullDistortionClass`, `EffectLensClass`, `EffectPerspectiveClass` and others. Each is ComImport with extern members dispatched through COM. What a type-library import normally also emits is missing: an interface that carries the coclass's short name, derives from the default `IVG...` interface, and points back at the wrapper class through `CoClass`. Without it, `new EffectLens()` doesn't resolve, and neither does a variable typed `EffectLens`. The same gap exists across the project. Views, URL, Vector, Colors, Connector, the tool-state types and others need the same treatment, so I'm applying one pattern everywhere.

For each effect, I declare a public interface with `ComImport`, `CoClass(typeof(...Class))` and the `Guid` of its default interface, and derive it from the matching `IVGEffect...` with an empty body. The GUIDs must match the `IVG...` interface IDs exactly, because the runtime uses them for QueryInterface when casting. A wrong value would fail only at runtime. Each GUID differs only in the first segment (…39, …3A, …37, …35, …36), so I have to check every one against the type library rather than copy one. I could ask callers to use the `...Class` types directly, but that departs from the standard object-model names and breaks code already written against them. Collection types such as `Views` or `Colors` also add `IEnumerable`, so `foreach` keeps working. None of these effect wrappers are collections, so they need only the single base interface.

A test should compile `new EffectLens()` and check that it produces an `EffectLensClass`. It should also confirm that the `Guid` on each new interface equals the GUID of its `IVG...` base, and that the `CoClass` attribute targets the right wrapper.